The chat server test fixture carries its own copy of the code that creates the Firebird server database when it is missing. That copy covers the path, connection string, lock file, and running CREATEDB_SERVER and INSERT_NUMTYPES from 002's SQL_RES.resx. The sync service tests already do the same work against the same database and lock file. Two copies can drift apart, for example in path, scripts or locking, and then the suites build different databases or stop keeping each other out. The chat tests should get the database exactly as the sync tests make it, with a single definition of how it is built.

Today ChatServerFixture has a private EnsureDatabase. It creates the directory for DatabasePath, which sits under CommonApplicationData/talbelio/Gartarel/9.2/PIMEROSERVER_92.FDB. It then opens a DeleteOnClose lock file beside the database, retrying up to a bound and sleeping 100 ms between tries. If the database is still missing, it loads SQL_RES.resx relative to the source file path, which it gets through CallerFilePath. It creates the database and runs the CREATEDB_SERVER and INSERT_NUMTYPES scripts through FbBatchExecution. The comment in that method says the sync service tests use the same database and lock file. The SyncServer class in SyncTests has its own EnsureDatabase, documented as doing the same from the same two scripts with a lock file beside it. So the logic lives in two places that have to agree on every detail.

The cause is plain duplication. The only barrier between the two suites is a lock file name that both copies have to spell the same way. If one side changes its path, charset or script list, the other side quietly creates something different. The result then depends on which suite happened to run first.

The fix is to make SyncServer.EnsureDatabase public and call it from the fixture constructor. I will then delete the fixture's DatabasePath, ConnectionString, EnsureDatabase, OpenLock and SourceFile. I could move the code into a new shared helper, but SyncServer already owns the server database and has a doc comment describing its job. Reusing it is the smallest step and leaves one owner. I am not sure whether anything else reads ChatServerFixture.DatabasePath, since it was a public static field. I need to search for it before removing it. After removal, the System.IO, System.Xml.Linq, CompilerServices and FirebirdClient usings are no longer needed. System.Threading may still be in use elsewhere in the file, so I will keep it.

For the edge cases, the lock semantics now come entirely from SyncServer. I should check that its path and retry behaviour match what the fixture relied on. I also have to confirm that the test project can reference the SyncTests namespace. The rest of the constructor stays the same: it sets DefaulFirebirdPort to 3050, shows the window, sets TXT_IP to 127.0.0.1 and clicks CB_START. I will update the comment so it says the database comes from the sync suite's server setup.

Tests should pin down a few things. A fresh machine with no database file should get one created before the chat server starts. A second call should return without recreating it. Running the chat and sync suites in parallel should produce exactly one creation, with no IOException escaping the lock.